Two problems in how this path-following animation behaves. Its reported duration is path length divided by the velocity spline's length, which ignores the base `velocity` and fails outright when no velocity spline is set. It should reflect how long the motion actually takes. Deserialisation also rejects any path that is not a `RotationSpline`, though serialisation writes any spline type.

`GetTime` currently returns `path.Length / velocitySpline.Length`. That mixes the arc length of the speed curve with time. It never uses `velocity`, and it throws when `velocitySpline` is null. The real duration is the path length over the base velocity, scaled by the reciprocal of the speed factor averaged along the motion. So with no spline I return `path.Length / velocity`. Otherwise I sample the spline's Z value at midpoints along its arc length, average `1/|Z|`, and multiply the base time by that average. Averaging Z itself and dividing would be wrong, because time goes as the inverse of speed. A sample where Z is zero gives infinity. I'll leave that as is, but a test should cover constant Z (the result should be `path.Length / (velocity * Z)`), a null spline, and a nonconstant curve against a known value.

In `DoDeSerialise` the cast to `RotationSpline` makes the read fail for any other path type. I need to check that `path` is typed as the base `Spline`, so the uncast result can be assigned. A round-trip test should serialise and read back a non-rotation path.